When someone helps one of my tribe requests while I have the My Requests view open, the help must still appear as a claimable reward card in my own chat. Clicking that card must claim the help from the right helper for the right request. Today nothing guards this path, so it could quietly break, and players would be left unable to collect help they were given.

My concern is a notification that arrives while the UI is in a different mode. Asking in chat fills TribeRequestMgr.Instance.myTribeRequests. Calling OnBtnMyRequestClick loads the same ask into myRequests, keyed by requestId. Those are two different views of one request. If the incoming support event is routed only to the My Requests listing, or is handled differently because that panel is open, the askForReward card would probably never reach my TribeChatUI. I still need to check how the support event is dispatched to decide whether code has to change, but either way I want a test that pins the behaviour down.

The test reuses the existing helpers: CreateTribeInWindow, OtherPlayer, Post, AskInChat, game.Until. A second player joins, I ask in chat, I wait for the ask to be recorded, I open My Requests and wait until it holds the id. Then the other player posts /tribe/supportAskFor. I pick my chat from m_memberTribeItems[2], which I take to be where my own chat lives, and wait for a TribeRequestItem named "askForReward(Clone)". Invoking its help button must send exactly one /tribe/gainAskFor. The last such request must carry askForID equal to the request id and targetUID equal to the helper's uid. Checking the form fields, not just that a request went out, catches a card that is wired to the wrong request or the wrong helper.